The crop list code in Lanlavik.PV.Core.List.Crop has piled up using directives for namespaces it no longer references, such as console, sync contract and crop seed types. These should go, so the files compile against only what they use and show their real dependencies.

This file in Lanlavik.PV.Core.List.Crop imports Lanlavik.PV.Common.Console, Lanlavik.PV.Common.Sync.Contract and Lanlavik.PV.Common.Crop.Seed, but as far as I can tell nothing in it uses a type from them. They make the file look coupled to console, sync contract and seed code that it does not touch. That can block moving or splitting those namespaces, and it hides the real dependencies. I remove only those three and keep the rest, including Common.Sync and PV.Sync, which the code still relies on.

The same cleanup runs through the sibling crop files and the soil kind service, and new service contracts and sync message parameter classes land in Core alongside it. The risk is an extension method or an ambiguous type name that one of these namespaces was quietly resolving. So the check is a clean build with no new ambiguity errors, and the existing crop list tests should behave as before.